The interop helpers in Module1 take pointers to native containers whose type names are short, meaningless tokens such as ctu, aly, bma, bmc, blt and bmd. From a signature alone nobody can tell whether a pointer is a handle array, a point sequence or an allocator, so every review means tracing offsets by hand, and mixing up two containers is easy to miss. I want these pointer types to carry names that say which native container or allocator they describe, used the same way in every file, with no change at all to what the helpers do at run time.

Right now the helpers in this file work on raw native layouts through pointer types with opaque names. ReleaseRange and ReleaseAll take a ctu* that is really an array of BSplineCurve handles: ReleaseAll reads the count at offset 8 and the data slot at offset 12. The RLine point helpers cast the object plus 96 to aly* before they call arsr, arss, brea or brdz, so aly is a sequence of IntPatch_Point. AllocateFrArray, AllocateXyzArray and AllocatePinpointArray take bma*, bmc* and bmd*, which are allocator objects that the bodies never touch. GetXyzPointer, ClearXyzRange and ZeroXyzArray take blt*, an array of gp_XYZ. The code is correct. It just cannot be read.

The cause is the names and nothing else. Each of these types is only a typed carrier for an address, and all the real work is done through offset arithmetic. So the fix is to give each type a name that states its role, taking the element type from the signature around it. That gives NativeBSplineCurveHandleArray, NativeSequenceOfIntPatchPoint, Curve2dHandleArrayAllocator, XyzArrayAllocator, PinpointConstraintArrayAllocator and NativeGpXyzArray. I considered two other routes. A using alias would leave the old tokens in the declarations and split one type across two names. Collapsing everything to void* or nint would remove the type check that keeps an XYZ array from being passed where a handle array is expected. A real rename keeps that check and makes the signatures explain themselves.

This is a rename and nothing more. Every offset stays as it is: 8 for the count, 12 for the data pointer and 96 for the RLine point sequence. The multipliers stay too: shift-by-2 for Curve2d handles, 24 bytes per XYZ and 48 per pinpoint constraint. So do the guard in ReleaseRange for a reversed range and the check for an empty array in ReleaseAll. One odd detail stays as well. ReleaseAll and ZeroXyzArray store a+12 in a pointer of the array's own type even though that address is a data slot. I keep that exactly as it is under the new name, because changing it is a separate question and this pass must not alter any pointer arithmetic.

The type declarations need to be renamed where they are defined, and so does every cast site in the project. The same pass probably covers other files with the same pattern. dkh becomes LinArrayAllocator in the gp_Lin allocators, dkd becomes NativeArray1OfLin, and dke becomes NativeSeqOfTangentZone. That last one includes its nested Node type and the managed wrapper that calls bzce at offset 56 for ZoneValue. I still need to check that no reflection or string-based lookup depends on the old names, and that the layout attributes on the renamed structs carry over unchanged.

Because names share one namespace, I must not pick a new name that clashes with an existing managed wrapper. This is why the native-layout types get a Native prefix, for example NativeGpXyzArray rather than anything close to the public gp_XYZ wrapper. I also need to make sure each old token is replaced everywhere. A leftover cast to an old name would either fail to compile or, if the old type still exists, keep working silently.

For tests, the main check is that the solution builds with no old names left. On behaviour, I want to confirm that ReleaseRange with theFrom greater than or equal to theTo releases nothing, and that ReleaseAll on a count of zero does nothing. AllocateFrArray with a theSize of 10 should request 40 bytes and AllocateXyzArray with 4 should request 96. GetXyzPointer should return the slot at offset 12. The RLine helper should prepend when theIsPrepend is set and append otherwise, and the point getters should still index the sequence at offset 96.